The overworld tests reach past the game instead of playing it. They call `TryToGoToNextLevel` and a solve helper directly rather than pressing the next-level button. They never walk through the Escape menu to the map and back to the main menu. Each test also resets global flags by hand in its own try/finally. The exhibit-mode idle check waits more than two minutes of game time. I want these tests to drive the campaign the way a player does, with the test harness cleaning up global state, so they catch real UI regressions and run quickly.

Today `WithGame` sets `ViewController.VIEW_MODE`, `Main.isMobile` and `Main.exhibitMode`, runs the body inside a `TestGame`, and puts the flags back in a finally. The home-splash test does something similar by hand: it clears `HomeSplashScreen.seen` and `VIEW_MODE` first and restores `VIEW_MODE` afterwards. `TestGame` now takes care of putting those statics back when it is disposed, so each test no longer has to. I can drop the try/finally blocks and keep only the `using`. The comment on `WithGame` should say that `TestGame` does the cleanup. I still need to confirm that `TestGame` resets `HomeSplashScreen.seen` too, because the splash test relies on starting unseen.

The splash test goes home and clicks Play, then checks the later returns to the Create and Community buttons. It never covers the route a player takes from a level to the map. I'll add that route in the middle of the test. Escape opens the menu, and its jump-to-level button should land in Overworld mode on the overworld level without any exception in the output. From there Escape and the exit button should return to Intro, and the Play tile at cell -2 0 should open the map again. The rest of the test keeps its steps and assertions.

The campaign test is the main problem. It calls `CompleteLevel` and then `overworld.TryToGoToNextLevel()`, and it jumps ahead with `Solve("03 The Fork")`. Because of that jump, level 02 is never finished, which is why the expected map states are "C L C A". I want the test to go through the next-level button. `CompleteLevel(true)` stands in for GraphManager's call when the walk finishes, and then I click `Main/Canvas/NextButton` for each of 01, 02 and 03. After the last level of the section the button should lead back to the map, and with all three solved the states become "C C C A". The overworld sounds should still be checked.

For the end of the campaign I'll click the tile at cell 8 0, which should start "04 Far Shore". I complete it and click next, and the map should show "C C C C". Then I check that the credits are not yet visible, call `GospelPModel.NextLevel()` (the story panel's next-level call), and expect the credits to appear. That pins down the order: from the last level to the map first, and only then to the credits.

There is one timing edge case. The click on the locked tile at cell 2 0 is followed right away by a click on cell 0 0. The second click can land inside the double-click window and be read as a double click. So after the locked tile I'll wait a second instead of a few frames, and say why in the comment.

The exhibit idle test waits 30, then 40, then 25 seconds, and later 30 and 35 more. That happens because the scene's serialized timeout is 60 s. I'll set `expo.timeout = 5f` at the start and scale the waits down to match. Moving the mouse then waiting 4 should still show no dialog. Waiting 2 more should show it. After a cancel, waiting 3 shows nothing and another 3 shows the dialog. The test still checks that pointer movement resets the timer and that a cancel holds until the next timeout, and it finishes in seconds.